The job-tree context menu in the designer names its icons and node kinds inconsistently with the other tree and graph context menus. It uses its own icon names (xjlc, CollapseNode, MainModul, LastModul, DesignerXML, NodeProperty, NULL) and the node-attribute value EJobNodeAttr.Invariant. The icon and job-node enums now use a shared naming scheme, so this menu has to follow it as the others do. The same actions, such as expand, collapse, main module, parent module and switch code, should show the same icons everywhere. The expand, collapse and child-module enabling rules must behave exactly as before.

ContextMenuJobNodeTree builds its items in the constructor. Each one is a CIRMenuItem with a caption, an optional command and an ECommonICON value. When the menu opens, ContextMenuJobNodeTree_Opened enables "展开选中节点" and "收缩选中节点" only when the selected job's NodeAttr differs from EJobNodeAttr.Invariant. It enables "子模块" only when NodeAttr equals Invariant and TypeName is "include". itemNextModul_Click checks that same condition again before it walks job.Parent.Parent.Parent to find the module by job.Name.

The problem is naming. This menu refers to icon members such as xjlc, CollapseNode, MainModul, LastModul, DesignerXML, NodeProperty and NULL. The sibling menus use yet other names: APP_16X_* and NN in another designer menu, EXPAND and Left in the monitor tree, MODUL and TREE_* in the graph menu. All of them are moving to one scheme with a BM prefix, plus NULLICON for "no icon". The old members are probably no longer part of the unified enum, so this file would not compile until it is updated. The node attribute is being renamed the same way: the monitor menu's End comparisons now use jnaJobNode, and here Invariant becomes jnaJobNode too.

I map each item to the member its counterparts now use. Expand selected becomes BMResourceExpand and collapse selected becomes BMResourceCollapse. The main and parent module items become BMMainModule and BMLastModul, switch code becomes BMModulCode, and the node-property item becomes BMTreeProperty. The items that had no icon (expand all, collapse all, delete, child module) get NULLICON. I could give expand-all and child-module real icons as the monitor menu does, but that would change this menu's look, not just its names. The other designer menus also leave those items on NULLICON, so I keep that.

For the enable logic I replace Invariant with jnaJobNode in all four places: the two IsEnabled assignments and the child-module check in the opened handler, and the check in itemNextModul_Click. The conditions keep their shape, != for expand and collapse and == together with TypeName == "include" for the child module. So the rule stays tied to the same attribute under its new name. I still need to confirm that jnaJobNode really is the renamed Invariant and not a different value. If it meant the opposite kind of node, the expand items and the child-module item would all flip. The comments in that handler still say "Invariant", so they need a look as well.

Other things to check: every remaining reference to the old ECommonICON and EJobNodeAttr names across the solution, including the files I am not editing here. Also the command bindings, which do not change: delItem still uses DeleteOneJobCommand with MainWindowCommandBinding.Common, and the code and property items still use Commands.CMDShowModulXmlEditor and Commands.CMDShowPropertyForm. The order of items and separators stays the same.

A test should build the menu and assert the icon on each item: BMResourceExpand, BMResourceCollapse, BMMainModule, BMLastModul, BMModulCode, BMTreeProperty, and NULLICON on the others. It should then open the menu with a selected job in three cases. With NodeAttr set to jnaJobNode and TypeName "include", the expand and collapse items are disabled and "子模块" is enabled. With jnaJobNode and any other type name, all three are disabled. With any other attribute, expand and collapse are enabled and the child-module item is disabled.